The ACH record length of 94 characters is hard-coded as a bare number across the parser: in the file-length check, in the slicing of text into records, in the padding of rows, and in the record-type checks. The tree-node type codes 1, 2 and 3 for batch, entry detail and addenda are also bare integers repeated in more than one place. Each value should be defined once and referred to by a meaningful name, so that the code explains itself and the values cannot drift apart between copies. What users see and which files are accepted must not change.

In this form's load path, the code rejects a file when text.Length % 94 is not zero. The background worker then derives numberOfLines as content.Length / 94 and steps through the text with a stride of 94. When the tree is built, nodes are created with ACHParserTreeNode(label, 1, 7) for batches, (label, 2, 7) for entry details and (label, 3, 6) for addenda. The same literals appear in other files: the record class's padding and SecCode checks, the batch-splitting loop, the row writer and another tree-building routine. Nothing states that these numbers share a meaning, so a reader has to guess what 94 or 2 means, and a change in one spot can silently miss another.

I plan to swap each 94 for FileConstants.FILE_RECORD_LENGTH and each node type literal for a cast from RecordDataType (Batch, EntryDetail, Addendum). Because ACHParserTreeNode takes an int, I cast the enum values in place and leave the constructor as it is. That keeps the change mechanical and avoids touching every caller's signature. I leave the second arguments, 7 and 6, alone. Their meaning is unclear to me, and naming them would go past what I need here. While editing the MessageBox calls, I am also removing the redundant (IWin32Window) casts on this, since the form already satisfies that parameter.

Behaviour has to stay identical. That means the constant must equal 94 and the enum members must map to exactly 1, 2 and 3, so I need to confirm their declared values. The error text "File length is not a multiple of 94." stays literal, and so do the comments that mention 94. The other tree-building routine and the record, batch and writer code must get the same substitutions so that nothing is left inconsistent. I should also search for any remaining 94 or bare type codes in the files not yet covered.

For tests, I want a 94-multiple file to parse into the same number of records as before. A file whose length is off by one should still be rejected with the same message. The built tree's nodes should carry type values 1, 2 and 3 for batch, entry detail and addenda, with the same image indices as before.